The scene test harness currently breaks when the office tutorial goes past the recruit goal. Once a hired girl's info is checked, the tutorial raises and lowers window sorting orders. The harness's windows can't support that, so the walkthrough stops there. The scripted flow should continue through her info panel and the fans and program steps without exceptions.

SceneTable builds a GameObject under the canvas for every concrete Window subclass, except LevelController subclasses, SmallCommonWnd and BigCommonWnd. Each one is a plain GameObject with no components besides its Transform and the window itself. Each platform's new_contract is also added as a bare Window. The tutorial code probably changes the sorting order of a window's own Canvas, and in the real game each window has one. Here the Canvas lookup probably returns nothing, so opening girl_info and advancing from check_girl_info_player_move fails.

I'll give every generated window GameObject a Canvas at construction, and do the same for new_contract: create it as a Canvas, then add the Window to that object. Adding the Canvas to the window class itself would be wrong, because the harness should mirror the real prefab layout. The test should follow the steps past check_girl_info_tip. Choosing the girl should open her info and show force_assist[6]. The next steps should toggle their panels, and no exception should be recorded.